Each time the overlay objects are rebuilt, for example after a resize, the control leaks a Graphics object. The Graphics created for the buffered-graphics target is never disposed. Repeated rebuilds pile up GDI handles over a long session. The overlay teardown should release everything that the setup allocates.

Right now the overlay setup clears graphicsOverlayBuffer and then allocates bufferedGraphics from BufferedGraphicsManager.Current. The target is a Graphics that comes straight from CreateGraphics() and is passed inline. Nothing holds a reference to it, so DisposeOverlayObjects can only dispose bufferedGraphics, graphicsOverlayBuffer and _overlayBitmap. Disposing the BufferedGraphics probably does not dispose the target Graphics it was built from. Every rebuild therefore leaves one control Graphics for the finalizer.

The fix is to keep that Graphics in a field next to bufferedGraphics and dispose it in DisposeOverlayObjects. Order matters: it goes after bufferedGraphics, since the buffer renders to it, and before the others. I could instead wrap the target in a using block around Allocate. That would dispose it while the buffer still renders to it later, so a field is the only way to get the right lifetime. Each dispose keeps the null check and resets the field to null, which keeps a second teardown harmless. A test should rebuild the overlay many times and check that the count of GDI objects stays flat, and that calling DisposeOverlayObjects twice does not throw.